When driver-hours state is saved to XML and reloaded, some things are lost. These are the period-rest infringements the period is still holding, several infringement flags, the external activity value and the pending weekly-rest check. Because of this, a restored session raises different alarms than an uninterrupted run. A reload should continue exactly as if no save had happened.

Ep1_Period keeps period-rest infringements in alInfringments. It holds them back from the alarms until the period or run ends, so drive and rest totals can be attached. The field is private, and the constructor that reads from the XML serializer sets activityExternal, the stage and iRestAllocatable but not this list. A reload therefore starts with an empty list, and any held breach silently disappears. The same gap exists for activityExternal and bCheckWeeklyRestNeeded on the main object, and for bPeriodRestInfringe, bWeekRestLate and bDomesticNoDayRestPsv in Infringments.

I'll add a Period_Infringements ArrayList to the serializer, with XmlArrayItem typed to Message so that XmlSerializer can handle the untyped list. The period constructor restores the list from it. I'll make alInfringments internal so the serializer's save path can read it directly, instead of adding an accessor. The serializer also gains fields for the main values and the three flags.

The test should save at three points and reload each time: while a drive breach is held before its rest, right after a late weekly rest is raised, and at a week change with the weekly-rest check pending. In each case the alarms must match an unbroken run.